The log4cplus bridge has two problems. First, messages are handed to the native logger as ASCII bytes with no zero terminator. The native side reads a zero-terminated string, so it can run past the end of the message and log garbage or worse. Second, after close() frees the native library, the handle is not reset and the static log delegates still point into the unloaded module. Any later log call, for example from an SSH wrapper's Dispose, calls into freed code. After close, logging should be off again, as it is before InitLogger.

Each of the six level methods, from TRACE_LogMessage through FATAL_LogMessage, checks its static delegate for null. It then passes Encoding.ASCII.GetBytes(a_szMessage) to the delegate. The managed byte array marshals as a plain buffer of exactly the message length. The native log function treats it as a C string and keeps reading until it finds a zero byte, which may not be in the buffer. The fix is to append "\0" to the string before encoding, so the buffer ends in a terminator. The alternative is to change the delegate signatures to marshal a string as LPStr. That would touch the delegate declarations and the binding code elsewhere in this class. Appending the terminator keeps the existing byte[] contract and fixes all six call sites the same way.

close() frees m_hInst when it is non-zero, but never clears it, so calling close twice frees the library twice. It also leaves every m_p*LogMessageProc delegate pointing at functions in the unloaded DLL. The null checks in the log methods are already the "logging off" state, because before InitLogger those delegates are null. So in close, inside the m_hInst guard, I null all six delegates before FreeLibrary and then set m_hInst to IntPtr.Zero. A second close then does nothing, and any stray log call afterwards is silently dropped rather than jumping into freed memory. Nulling before the free matters less for single-threaded use, but it narrows the window if another thread logs concurrently. It is not a full guarantee, since a call that has already passed the null check can still race.

The SSH wrapper is adding more ERROR_LogMessage calls on failure paths, and Dispose logs through DEBUG_LogMessage. Teardown order there relative to Log4cplus.close probably deserves a look, but with the delegates nulled the order no longer crashes.

Tests should pin down three things. Bytes received by a stub delegate end in a single zero byte. Calling close twice is harmless. Every level method is a no-op after close.